The name manager form's layout code has a few bits of clutter. There are single-use temporary variables for the line-number gutter width and the button container width, and a leftover "新增" ("newly added") prefix on the manual-grouping button comment. Tidy these so the code reads cleanly, without changing any behavior or layout.

In the gutter resize lambda, the code computes `panelWidth` from the measured digit sample plus padding. It then stores `Math.Max(40, panelWidth)` in a local `newWidth` only to assign it to `lineNumberPanel.Width`. Likewise, `updateButtonLayout` copies `buttonPanel.ClientSize.Width` into `contentW` and immediately assigns it to `buttonContainer.Width`. Neither temporary is reused, so I'll assign the expressions directly. The comment on `btnManualGroup` still says "新增：" as if the button were new, which is changelog noise, so I'll drop that prefix and keep "手动分组按钮".

This is a pure cleanup with no behavior change. The 40-pixel minimum stays, and so do the `Invalidate` call, the +12 padding and the `SizeChanged` wiring. I'm not extracting the 40 into a named constant here. That would be a broader change, and the lambdas stay short enough inline. A test doesn't need anything new: the existing layout should still give a gutter at least 40 wide, growing with digit count, and a button container that tracks the panel's client width.